Several reports give wrong figures in particular cases, and nothing catches them. In the day-wise dues report, an opening debit balance is added to the receipts instead of being paid out of them. The profit report prices a purchased batch at its stock rate, which includes GST, while the sale rate does not. A balance sheet with more credit rows than debit rows, when there is a net loss, can drop the last credit rows. A computed amount column can lose its paise when its first value is a whole number. Each case needs a regression test so it stays fixed.

Each of these bugs sits in a different report, so I want one focused test per case in the report test class. Each test should use the existing helpers: LogInDemo, SeedEntries, Ledger, ExecuteCmd, GridSet, Column, Total and Row. Each test should build only the data that triggers the failure.

For the dues report, FrmRptDue currently sets its receipt pool as CLBal plus the sum of credits in the range. An opening debit is money the customer owes, so it should consume receipts first, not add to them. I set up Ram Traders with an opening debit of 1000. I post a credit sale of 1800, a receipt of 1500 and a journal debit of 50, all dated today. Receipts less the opening balance leave 500 to apply. That gives 1300 due on the sale and 50 on the journal, so column 5 should total 1350. The old arithmetic would have produced a pool of 2500 and nothing due, so 1350 separates the two clearly.

For the profit report, the purchase rate is Max(Rate) from the inward ItemStock row of the batch. A purchase writes that rate with GST included, so it does not compare with a sale rate that excludes GST. The fix reads the purchase line's own rate from TransactionDetail and falls back to the ItemStock rate only for opening stock. I extend the existing profit test. I set batch 2's stock rate to 23.6, which is 20 plus 18%, and point transaction 2's lines at batch 2. I then click Show again and expect the profit cell to read "90.00", the same as before. Comparing FormattedValue rather than the raw value also pins down the new "0.00" format on the rate and profit columns.

For the balance sheet, the profit and loss report had a related problem: it placed a gross profit on the debit row counter instead of the credit one. With a net loss, the credit half starts with no row of its own. If it then has more rows than the debit half, the later rows probably have no grid row to land in. Whether FrmRptAcBS needs the same kind of counter fix still needs a look. To trigger the case, I set account 11's opening balance to 500, which gives the loss, and insert ten small Capital accounts with IDs 20 to 29. Then I assert that "Partner 29", the last one, appears in column 7.

The computed-column case concerns a select such as iif(CR>0,CR,0). When the first row is whole, the column type is probably inferred as an integer, so a later 60.75 is truncated. Where that inference happens, whether in GridSet or below it, still needs a look. The test orders by EntryNo and SrNo so that the Ledger line I add with a credit of 60.75 comes out as the last row. It then reads that last value as a Double and expects exactly 60.75.

The edge cases are these. The dues pool must not go negative in a way that marks lines as overpaid. The profit join must exclude ITEM_MASTER stock rows so that opening stock keeps its own rate. Every form a test opens should also be closed at the end.